The packet-reading code for game state is hard to follow because its locals have meaningless names. In the PLAYERAVATAR branches, the length prefix for the avatar bytes is held in a variable called `i`. In the PLAYERREADY branches, the two doubles that make up a player's rating are called `r1` and `r2`, and in another reader they are called `xPos` and `yPos`, as if they were coordinates. I want these locals to say what they hold, and I want the naming to match across the readers. Nothing about how packets are read or handled should change.

Two paths in this file read player state. One `break`s out when the avatar length fails the check, and the other `continue`s. Both read an Int32 into `i`. They reject it if it is negative or larger than `packetReader.Length - packetReader.Position`, and otherwise pass it to `ReadBytes` to build the `AvatarDescription`. Both PLAYERREADY branches read a bool and then two doubles, `r1` and `r2`, which go straight into `new Rating(r1, r2)`. Another reader handles the same PLAYERREADY message and reads those two doubles into `xPos` and `yPos`, so the same wire fields carry two sets of names across the codebase. That makes the packet layout harder to check by eye.

I'll rename `i` to `avatarLength`. I'll rename the doubles to `mean` and `standardDeviation`, because the argument order of the `Rating` constructor suggests the first is the mean and the second the standard deviation. I should confirm that against the `Rating` definition before settling on the names. In the other reader I'll use the same pair of names so all three read sites agree. I'm deliberately not pulling the duplicated avatar and ready handling into a shared helper. The two copies differ in `break` versus `continue`, and one of them also updates `SaveData` with the rating and `MaxOnlineLadderMatchesWon`. Merging them would be a behavioural change riding along with a naming cleanup.

This is rename-only, so the read order, the bounds check with its exact comparisons, and the control flow all stay the same. The main risk is a missed reference, which the compiler would catch. Tests that round-trip a PLAYERAVATAR packet and a PLAYERREADY packet through the reader should still pass unchanged. Such a test should pin that the rating's mean and deviation come out in the order they were written, and that an out-of-range avatar length is still skipped. The writer side probably uses its own names too, so I'll take a look there for consistency.